Executing a window's "add new tab" command with a content key, such as "notes", should open exactly one tab for that key, host a launched guest in it, and take its title from that guest. Callers building a tab launch plan should not have to pass a load phase they do not care about.

The existing tests cover tabs that come from opening a window with files, such as background tabs staying dormant until selected. Nothing yet checks the path where a user adds a tab to an already open window by content key. The example host also builds each TabLaunchPlan with an explicit TabLoadPhase.None argument. I want that argument to be optional, so the host passes only the key and display name and can drop its import of the shared namespace. How AddNewTabCommand resolves the key into a plan and a guest is the part of the production code I still need to check.

The test should create a window through h.Manager.AddNewWindow and run AddNewTabCommand with "notes". It should then assert exactly one opened tab whose ContentKey is "notes". It should also check that the tab's DockableWindow is the same instance the harness reports through GuestOf, so a placeholder cannot pass. The title probably comes from the guest after launch, so I will wait for it with Harness.Until rather than assert it straight away.